When the free-egg ad is still in its cooldown, for example because the same ad was just watched elsewhere, tapping the free button in the egg machine leaves the machine stuck. The open button then fails to show the egg-opening popup. Players should still be able to open their egg normally when the ad does not play.

Today, tapping Btn_mianfei probably puts the egg machine into a waiting-for-ad state before calling ADManager's PlayAwardVideo for free_open_egg. That state probably clears only when a successful watch comes back. When the ad is in cooldown it is not played, so no success ever arrives, and the state likely blocks the later Btn_lijidakai1 tap. I want every outcome of the ad request to release that state, including "not played". Hiding or disabling the free button during cooldown would be another route, but it changes the UI and still leaves any other failed ad path stuck. I still need to check how the cooldown case reports back, if it does at all.

The test reaches home, ends the tutorial, adds a green egg and opens the machine (Btn_baoxianxiang), then checks that Btn_mianfei is offered. It then watches free_open_egg directly and waits for type 1, which starts the cooldown. After tapping the free button it expects exactly one egg in Data.GetEggList(), so the unplayed ad probably grants nothing extra. Tapping Btn_lijidakai1 must then produce "popup EggUI_Open" within 60 frames.